Two date-range methods in the TelriTix namespace declare their day offsets as TimeSpan locals with unclear names like taskTestTwo, taskTestSix and taskTestThirty. The names read like leftovers from testing and say nothing about what the values are, which makes the mode-by-mode date logic harder to follow and review. I'd like these offsets renamed in both methods so each name says how many days it holds, matching the existing oneDay. The date ranges each mode produces must stay exactly the same. This is a readability cleanup, not a behaviour change.

Both methods set dtBegin to DateTime.Today and then declare four TimeSpan locals of 2, 6, 30 and 1 days. Only the last has a descriptive name, oneDay. The others are called taskTestTwo, taskTestSix and taskTestThirty. A switch on the mode then builds sStartDate and sEndDate in yyyyMMdd form. Mode 1 subtracts the two-day span from today to get the start. Mode 2 subtracts the six-day span. Mode 3 sets dtFinal to today plus oneDay as the start, and moves dtBegin forward by the six-day span to use it as the end. The first method has comments on these cases; the second repeats the same logic without them.

The problem is naming, not behaviour. A reader meeting "taskTestSix" in mode 3 has to scroll back to the declaration to learn it means six days. The "task test" wording also suggests test scaffolding that was never cleaned up. Naming by duration — twoDays, sixDays, thirtyDays — fits oneDay and makes each arithmetic line read directly, for example "dtBegin - twoDays".

I considered replacing the locals with calls like AddDays(-2) or TimeSpan.FromDays. That would also read well, but it touches the arithmetic itself and widens the change. Pulling the shared setup of the two methods into one helper is tempting too, since they duplicate it almost exactly. I'm keeping this to a pure rename, though, so the review stays trivial and behaviour can't move. The same four-line block exists in both methods, so I rename it identically in each and update every use in modes 1, 2 and 3.

Within the switch cases I'm changing, nothing refers to taskTestThirty, so thirtyDays may be unused. I'll check the rest of each method, including case 0 and any later cases, and rename any further use there. If a stale name survives anywhere, the build fails, which is a useful check. These are method locals, so nothing outside these methods can depend on the names. Mode 3 keeps its current computation exactly: start at today plus one day, end at today plus six days. The rename must not change that.

A test should fix today's date, or compute the expected values from DateTime.Today, and assert the start and end strings for each mode. Mode 1 should give start = today minus two days and end = today. Mode 2 should give start = today minus six days and end = today. Mode 3 should give start = today plus one day and end = today plus six days. These results should be identical before and after the rename, in both methods.